The converter's tests only exercise local output: the test config always sets LocalOutputOnly to true, so nothing checks the path where rows are submitted to a DBXL server. I want coverage of server mode end to end. On a first run, new rows should be created in DBXL. On a second run with the same data, they should be recognised as already existing by their key. Once document overwrite is allowed, they should be written again without producing duplicates. This matters because the submit and lookup logic is the tool's main production path and is currently unguarded.

Right now WriteConfig always writes LocalOutputOnly as "true", alongside a dbxlWebserviceURL pointing at a dead local port. Every test therefore runs the converter in local-file mode and asserts on output XML files such as 3_Carl.xml. The code that talks to DBXL — creating documents, finding existing ones by key, honouring AllowDocumentOverwrite — is never exercised.

To drive it I need a config that turns local-only off. The simplest route is an optional parameter on WriteConfig, defaulting to false so existing callers are untouched, which writes the negation into LocalOutputOnly. I'd rather do that than copy the config template into the new test, because the Sections header and the shared appSettings should stay in one place. The dbxlWebserviceURL in the config still points at the dead port. That's fine as long as the run takes the real endpoint from the --dbxlUrl argument. I'm assuming that argument overrides the config value, and that needs a quick check in the argument handling.

For the server I'll use the in-process DbxlServer.Server. It needs a port, so I bind a TcpListener to port 0 on loopback, read the assigned port, stop the listener, and start the server on that port. There is a small race between releasing and rebinding the port, but it's acceptable for a test. Through the DbxlClient's DbxlDocumentService I register an "Orders" document type with a one-byte template, since the converter probably expects the type to exist before it submits.

The mapping is the existing Mapping("orders.xlsx", "Orders") text with a DbxlSubmitOptions block spliced in before FileNameInfo. It sets the document type to Orders, FormNameColumn to Customer, UseIndexes to false, and DocumentFilterXPath to /my:Order[my:Id='{0}']. With indexes off, existence checks have to go through the XPath filter, and that filter is the path I most want exercised. I also replace the empty KeyParamsInfo with a key mapping the OrderId column to the Id index, so the lookup has a value to substitute. AllowDocumentOverwrite is the one thing I vary, so I build the mapping through a small function taking that flag. The mapping is loaded externally via UseExternalMapping and ExternalMappingFile.

The sequence to pin down is three runs against the same spreadsheet. The first run, with overwrite off, should report "Records created in DBXL" with a count of 3. The second run, still with overwrite off, should report "Records that already exist in DBXL" with a count of 3. That proves the key lookup finds the documents just created. The third run, with overwrite on, should report 3 created again. I'm matching the tab-padded summary text exactly, so any change to that formatting will break the test, which is acceptable.

The last assertion matters most. A QueryDocuments on "/my:Order" must return exactly 3 documents, so the overwrite replaced the existing ones instead of adding duplicates. The server is stopped in a finally block so a failed assertion doesn't leave it running.